The order list filter is broken. When several conditions are active, such as contractor, subject and the always-present "not deleted" check, the SQL the base class receives has them run together with spaces instead of AND. That makes the query invalid or gives the wrong rows. Filtering must combine all active conditions with AND. Separately, the orders query should also join the receiving-warehouse symbol table, as it already does for the issuing warehouse.

Each active condition is appended to userFilter with a leading "AND". The contractor and subject pieces have no space in front, so "AND Kontrahent.ID = 5" can fuse with whatever came before, giving "5AND". The deleted-flag condition is always appended last, so the string is never empty. The string is then trimmed, and Replace("AND ", " ") turns every AND into a space, not just the one at the front. The result is a chain of conditions separated only by spaces, which is not valid SQL. The same Replace would also alter any value or text that happens to contain "AND ". The fix is to strip only the leading "AND " after trimming. I also give the contractor and subject pieces a leading space so no condition can fuse with the previous one. The other appended conditions, such as the user one, probably already start with a space, but that still needs a look.

In the join setup I add zlecenia.[ID_MagazynuPrzyjecia] = magazynPrzyjeciaSymbol.[ID], mirroring the existing magazynSymbol join. That alias is probably referenced by a column elsewhere, which I should confirm. Tests should pin down three cases. With only the deleted flag, the filter is "Zlecenia.Usuniety = 0". With contractor and subject active, the result reads "Kontrahent.ID = 1 AND Podmiot.ID = 2 AND Zlecenia.Usuniety = 0" once whitespace is normalised. No condition ever starts with AND.